When saving tables through guardarvariastablas or guardarvariastablasconbarrado, date columns are not handled correctly. A row whose fecha is null does not end up stored as NULL, whether the row is new or existing. A table whose primary key includes a date column may not match its existing row on update. Dates should be saved and matched like other non-text values, so null dates stay null and date keys find their rows.

Right now every column whose DataType.Name is "String" or "DateTime" goes down the same path. It gets a "?" placeholder, and its value is bound through AddWithValue using fila[column.ColumnName].ToString(). This happens in the insert and update builders of both saving methods, and again where the primary-key WHERE clause is assembled. For a DateTime cell holding DBNull, ToString() yields an empty string, so the database probably gets "" rather than NULL. For a real date, the parameter is the culture-dependent text form of the DateTime, not the date itself. Used as a key, that text probably fails to compare equal to the stored date, so the update quietly touches nothing.

I only want strings to go through the placeholder-with-ToString path, so I narrow each of those five conditions to "String" alone. DateTime columns then fall into the existing non-string branch that the other typed columns already use. That branch still needs a look to confirm it turns DBNull into NULL and writes a date the database accepts. Making the string path null-aware is the other option, but it would still bind dates as text, and the key comparison would stay fragile.

The tests should cover all four combinations of the two methods with new and existing rows. Each sets fecha to DBNull, saves, and expects "OK" plus the row to appear under "fecha is null". A second test keys pedidocab on pedidomat and fecha, changes total, saves with guardarvariastablas, and checks that the new total is persisted.